The title screen's fade overlay is renamed to "ScreenFading", so it no longer shows or clicks under its touch-block-screen name. When a fade out finishes, only the object is destroyed, and its tween is not cleaned up by itself. The overlay should keep its own name and always drop its tween.

Right now Create builds a clear uLUUITouchBlockScreen, renames its gameObject to "ScreenFading" and adds uLUUIScreenFading. Finish sets the CanvasGroup alpha to tween.to. It then destroys the whole gameObject when tween.to is 0, and otherwise destroys only the tween. I'll drop the rename so the overlay keeps its TouchBlockScreen name, which is how the title test now finds and clicks it. In Finish I'll destroy the tween every time and also destroy the gameObject when fading to 0. I'd rather not count on destroying the object to take the tween with it. Removing the tween directly makes sure it can't tick again and call onFinish a second time, whatever the scene host does with destroyed objects.

One edge case is that tween.to is read after Destroy(tween). In Unity that is fine because destruction is deferred, but the host's Destroy still needs a look. Callers that search for "ScreenFading" by name probably need updating. The test should click TouchBlockScreen during the title fade, then check that nothing with "Touch" is left in the shown tree and that NamePanel and NewsPanel appear.